When a store loads its animations, the smoke animation correctly uses the cooking-station image path. But that path then carries over, so every animation loaded after the smoke one also looks in the appliance folder. Those other animations need to keep using the store's own image path.

Inside the store branch, when animPath equals "appliances/smoke_anim", the code overwrites imgPath with the cooking-station image path from SCGameEntityManager. imgPath is declared outside this block, so if the block runs again, probably once per animation, later loads keep the appliance path. Any non-smoke animation loaded after the smoke one then goes to LoadAnimationForElement with the wrong folder. The existing comment already says smoke should switch paths.

I will keep imgPath untouched and compute a local path per animation. It starts as imgPath and is replaced only for smoke, and that local path is what goes to LoadAnimationForElement. This keeps the override scoped, and the order the animations come in no longer matters. The other store-loading path has the same reassignment of aImagePath and needs the same fix. A test should load a store whose smoke animation comes before another animation, then check that the other one still loads from the store board path.